Nothing checks that a user created through the admin user screen actually ends up in the role matching the chosen customer type. If that assignment silently stops happening, the account exists but has no role, and nobody notices until that person can't reach what they should. I want an automated check that creating a Traveler user records its role membership.

The existing tests in this class drive controllers through the test factory's service provider. `UserController.CreateNewUser` takes a `UsersModel` and an `En_CustomerTypes` value. It probably creates the account through ASP.NET Identity and then adds it to the role named after the customer type. I don't want to assert on a mocked `UserManager`, because that would only restate the controller's calls. The meaningful outcome is that Identity's store writes a row linking the user to the role. So I'll point `ApplicationDbContext` at the `SqlServerListener` and assert that one of the recorded calls is an `INSERT INTO [AspNetUserRoles]`.

For that insert to happen, the role has to exist when Identity looks it up by normalized name. I therefore seed the listener with an `IdentityRole` named "Traveler", normalized as "TRAVELER". The listener also needs the context's design-time model to answer queries, so I register it.

The controller needs a real `HttpContext` from `SessionContext.Start`, plus route data carrying the "Admin" area, since it may rely on either one. The password I use has to satisfy whatever Identity password rules the project configures. Otherwise creation fails before any role work is done, and the assertion fails for the wrong reason.